Some local names in the update client's file-listing and MD5-logging code are hard to follow. The result of splitting each line on tabs is called `sLines`, though it holds one line's fields and not a set of lines. Both hashing blocks call their open file `stream1`, which says nothing about what it is. Rename these so the code reads clearly. Behaviour must stay exactly the same.

The loop over `updated_lines` splits each line on '\t' and prints the first element. The variable for that result is `sLines`, which suggests a collection of lines. It is really the tab-separated fields of a single line, so `fields` describes it better. The explanatory comment above it names `sLines[0]`, so it has to change too, or it will point at a name that no longer exists. Its claim still holds: Split always returns at least one element, so index 0 is safe for an empty line or a line with no tab.

The two MD5 blocks open the file with File.OpenRead, hash it with md5.ComputeHash, and log the lowercase hex string with its path through Logger. Each calls the stream `stream1`. The numeric suffix implies a second stream that never appears, so I am renaming both to `fileStream`. Both blocks use the same name because each `using` scope is separate, and neither collides with anything.

This is a pure rename. The console output, the hash computation and the log format (hash, tab, path) all stay the same. There is nothing new for a test to pin down beyond the existing behaviour. A build would confirm that no stale reference to the old names is left.